Some of the GML and SVG model types cannot be used with XmlSerializer. Constructing a serializer for the multi-surface GML type or the SVG animateColor type probably fails today. Also, a GML direct position with an srsName attribute and a space-separated coordinate list does not reliably survive a read/write round trip. All of these types should construct cleanly and round-trip, because callers exchange such documents with GIS services.

The existing test builds an XmlSerializer for a list of model types. That list includes the GML bag, feature collection and several multi-geometry types, plus the SVG set, symbol and direction-vector types. RESTLib.GML2.Model.GML.MultiSurfaceType and animateColorType are missing from it, probably because constructing serializers for them currently throws. I need to fix whatever in those type definitions trips XmlSerializer, most likely attribute or type mappings, in the model files. The fix belongs there rather than in the test. The check itself stays simple: each type in the list just has to construct a serializer without throwing.

I also want a round-trip check on DirectPositionType. Reading "<DirectPositionType srsName='EPSG:4326'>1.5  2</DirectPositionType>" and writing it back should give the text value "1.5 2" and keep srsName as "EPSG:4326". The input has a double space and the output has a single space, so the test fixes that the coordinates are parsed as a list and written joined by one space, not kept as raw text. It also shows that the srsName attribute is not lost when the value is written out. I'll add these to the existing read test, using the same Read and Write helpers.